The settings round-trip test leaves shared mod settings changed after it runs: cooling efficiency, pipe visibility and the hygiene drink and privacy options. Later tests then behave differently depending on run order. The test should restore shared state so the suite passes in any order.

Right now the test writes through the live static settings. It sets DrinkCount and PrivacyChecks directly on RenlaLix.RenlaLixMod.Settings and writes them to disk. It also leaves ElveRiaMod.Settings with the flipped CoolingEfficiency and whatever PipeVisibility value it stored. Any later test that relies on privacy checks, such as the bladder relief one, inherits PrivacyChecks = false.

I'll put ElveRiaMod back first. CoolingEfficiency goes back to cooling, which is probably the original value captured earlier, and the PipeVisibility entry goes back to pipes.defaultSetting. For hygiene, I'd rather build a separate RenlaLix.Settings that shares the live instance's Mod. That lets Write go to the same file without touching the in-memory singleton. Restoring each field by hand would be easier to get wrong. After the read-back assertions, I'll write the untouched live settings again so the file on disk matches memory for later loads.

Even so, I'll still make order-sensitive tests set what they need explicitly.